Two problems on the main window need fixing. Under 一般診断, the five joint-specification radios should sit inside the 接合部仕様 group. They currently stand far below it, in GroupBox34. Whichever one the user clicks should become the joint for every floor, with the usual highlight. Today only one of the five reacts.

Under 精密診断 with 精算重量, the 建物重量 page should scroll all the way down to C0 and the buttons beneath it. This must also work after the page was scrolled while fewer storeys were selected. Otherwise users cannot reach those controls.

`GeneralJointRadiosChanged` is wired only to `Radio接合一般21.CheckedChanged`. It sets `SharedState.HozonCHK` before any branch, then highlights the chosen button and resets the others to Control. Because only one radio is wired, clicking `Radio接合一般1`, `2`, `3` or `4` neither highlights it nor records the joint. The fix is to add the other four to the handler's Handles clause, so the existing logic covers every button. Moving the radios from GroupBox34 into `Group接合部仕様` is a layout matter, probably in the designer code, which still needs a look. The joint test should assert that each radio's Parent is `Group接合部仕様`. It should also check that clicking `Radio接合一般3` leaves it checked and puts 3 into `SharedState.WWSetugoNo(2)`. It then clicks `Radio接合一般1` in a Finally block to restore the default.

The scrolling problem sits in the storey-dependent layout code that sets `Group層せん断力2.Top` and `Panel必要壁量.Height`. Under Mono, the scrollable extent of `TabPage8` is measured from where the docked panels currently stand. A scroll made before a storey or page change leaves that measurement stale, so the page stops short of the bottom. I could reset the scroll position before each relayout, but that depends on timing and event order. Setting `TabPage8.AutoScrollMinSize` to the sum of `Panel詳細建物重量.Height` and `Panel必要壁量.Height` after the heights are fixed gives a size that no earlier scroll can distort.

The scroll test should switch to 精密診断 and `Radio必耐精算重量`, then go through 平家建, ２階建 and ３階建 in turn. For each storey count, it selects the page, scrolls it to `DisplayRectangle.Height` and pumps events. It then asserts that `Panel必要壁量.Bottom` equals the page's `ClientSize.Height`, naming the storey radio in the failure. Going from fewer storeys to more covers the stale-scroll case. A Finally block restores 一般診断, 平家建, the GroupBox57 choice and `耐力低減計算`, so the shared window is left as other tests expect.